The test host puts Undo and Redo buttons on its toolbar, so the editor tests reach undo and redo by clicking those buttons. That is not how people use the editor: they press Ctrl+Z and Ctrl+Y. One test already uses the shortcut, but only through a helper that holds LeftControl down in Input around a single-key script line. I want undo and redo tested only through the keyboard, and a script line such as "key LeftControl+Z" should be able to state the whole chord by itself. The host should then drop the Undo and Redo buttons.

Right now the host toolbar builds UndoButton and RedoButton next to DeleteButton and SubObjectButton. Each one is an ed_ToolbarButton wired straight to Undo.PerformUndo or Undo.PerformRedo. Most of the part-editing tests use them: after a drag, an inserted point or a multi-point delete they call "button UndoButton" and "button RedoButton", then check the undo=x/y counter and the point count in HostGame.Status(). Only the delete-and-restore test goes through the keyboard. It does that with a private Ctrl helper that calls Input.SetKey(KeyCode.LeftControl, true), runs "key Z" or "key Y", and releases the key. The helper exists because the host's key line presses one key.

The trouble is that the buttons are wired directly to the Undo calls, so they skip the editor's own shortcut handling. The drag, insert and multi-delete tests can pass even when Ctrl+Z and Ctrl+Y do nothing in the editor. The buttons exist only for tests, and they add a second route that users never take. The Ctrl helper is also fragile. It changes Input state outside the script, and if an assertion ever sat between the press and the release, LeftControl would stay held for the rest of the test.

I could keep the buttons and point the other tests at the Ctrl helper. That would leave the helper's out-of-band Input toggling in place and keep the buttons around. It is cleaner to let the script express the chord itself, as "key LeftControl+Z" and "key LeftControl+Y", so the modifier and the key are pressed and released together by the script runner. The key-line handling in the host's script code probably needs to learn a "+"-separated form: hold every named key, press the last one, then release all of them. I still need to check how it parses key names today and whether a plain "key Z" keeps working unchanged. Once that works, the Ctrl helper goes, and so do the two ToolbarButton lines for UndoButton and RedoButton.

Every test that used the buttons has to switch over. In the delete test, the last step was a button undo after a keyboard redo; it becomes another LeftControl+Z and must give the same restored selection and 16 points. In the drag, insert and multi-delete tests, the undo/redo pairs become Z/Y chords. The assertions stay as they are: undo=0/1 and undo=1/0, the point counts 16, 17 and 13, and the selections before and after the drag.

There are a few edge cases. The chord must release LeftControl afterwards, because the next step in several tests is a plain click, a drag or "button SubObjectButton", and a Control still held could change how those are handled. Redo right after undo must still see the redo stack intact, which is what the Y steps check. Also, if a script still says "button UndoButton" anywhere else, it will now fail, so I should search the other tests and scripts for UndoButton and RedoButton.

The tests should pin down that Ctrl+Z and Ctrl+Y through the script alone move the undo counter both ways for each kind of edit: object delete, point drag, point insert and multi-point delete. After the redo, the collider check must still hold; in the drag test, for example, ColliderHas(to) stays false until SubObjectButton commits the edit.